Generating the GST invoice PDF for a PNR leaves the Crystal Reports report object open after each run, both when the export works and when something fails and the error message is shown. Repeated printing therefore keeps accumulating report resources. Each invocation should release its report whatever the outcome, while the return value and error handling stay as they are.

Today GSTInvoicePdf creates a CrystalDecisions ReportDocument inside the try block, once the ticket file is prepared and before it calls FetchTicketPrintData_GSTInv. Nothing in the method ever disposes it. On the success path it is left for the garbage collector. If an exception is thrown, the catch sets msgTicketPrint to the database error, shows it through ZalviRen.Show, and the method returns isExistTicket without cleaning up. Crystal report documents hold native resources and probably temporary files, so leaking one per invoice adds up in a long-running client.

The document is declared inside the try, so neither the catch nor a finally can see it. I will declare it as null before the try, assign it where it is created now, and dispose it in a finally placed after the catch. A using block would also work, but it would mean restructuring the whole body that sits inside the try. The null check matters because an exception during the file-name or download step fires before the document exists. A test should check that the method still returns the same flag and still shows the error message, and that the document is disposed on both paths.